In the property panel, the default-selected row is sometimes wrong. A "list" property whose value is null gets no row, yet it is still counted as if it had one. The default selection can then land on a row that belongs to an earlier property, or the first-available fallback can be skipped. The default selection should only ever consider properties that actually produced a row.

For each enabled property the loop builds a row in currentPropertyBag according to pinfo.Type. Afterwards it sets DefaultPropertySpec to the last entry in Properties, either when the name matches mLastValueSetPropName or when cnt is 0, and then increments cnt unconditionally. The "list" branch adds nothing when obj is null. In that case "last entry" is a row left over from an earlier property, or there is no entry at all. Even without throwing, cnt has moved past 0, so the next property that does get a row is no longer picked as the first available one. The existing comment in the list branch already describes this flaw.

I could guard the list branch specifically. But other type branches may also skip adding a row, and I would rather not audit every one. So I record Properties.Count after InsertPreInfoText and compare it after the type selection. Only when the count grew do I apply the default-selection rule and increment cnt. Taking the snapshot after the pre-info text matters. If I took it before, a pre-info row alone could count as the property's row, although whether that call adds to Properties still needs a look. I also rewrite the list-branch comment to match the new behaviour.

A test should pin down a null-valued list property placed first, followed by a normal one, and check that the normal one becomes the default. It should also check that a null list named mLastValueSetPropName does not steal the selection.